When the memory speed list (`Speed`) is null, building the memory details table crashes instead of just leaving out speed information. The table should still show the other rows, skip the "Used slot" row and leave each slot's speed at zero.

Right now `usedSlots` is read from `Speed.Count` before the `if (Speed != null)` guard. That means a null `Speed` throws before the guard is ever checked, and the comment above it says so. Further down, the per-slot loop compares `i < Speed.Count` with no null check, so even with the first problem fixed a null `Speed` would still fail there. I'm moving the `Count` read inside the existing null check so the "Used slot" row is only added when `Speed` exists. I'm also adding a `Speed != null` short-circuit to the `if` condition inside the loop so `memorySpeed` keeps its default of 0. Returning early isn't right, because the "Slots" row and the other per-slot data should still be produced.

A test should build the table with `Speed` set to null and check that no exception is thrown, that the "Used slot" row is missing, and that "Slots" is still there. A second test with a `Speed` list shorter than the slot count should show that the extra slots get speed 0.